The comparison code in the serialization layer is cluttered with casts that do nothing. In the method that compares two objects by their `EndpointsMap` dictionaries, the dictionary, its enumerator and each key/value pair are all cast to types they already have. Nearby comparisons cast keys and enum fields to `IComparable` for the same reason. This noise makes the ordering logic hard to read and review, and it can hide a real type mismatch later. Please remove it. Ordering results must stay exactly the same, including that maps with the same entries compare equal whatever order they were inserted in.

Right now the `EndpointsMap` comparison first returns early if the counts differ. Otherwise it copies both maps into `SortedDictionary<String, String>` instances so the result does not depend on insertion order. It then walks the two sorted enumerators in step, comparing each key and then each value with `CompareTo`. The copying and walking steps carry casts that add nothing. The map is cast to `IDictionary<String, String>` before being handed to the constructor. The struct enumerator from `GetEnumerator()` is cast to `IEnumerator<KeyValuePair<...>>`. And `ie1.Current` and `ie2.Current`, which are already typed `KeyValuePair<String, String>`, are cast to that same type.

My plan is to drop these casts and let implicit conversions do the work. Assigning the `SortedDictionary` enumerator to an `IEnumerator<KeyValuePair<...>>` local boxes it, exactly as the explicit cast did. `Current` needs no conversion at all. The part I still need to check is the constructor argument: `EndpointsMap` is probably declared as a dictionary type that converts implicitly to `IDictionary<String, String>`, and if so the same constructor overload is chosen. I'm keeping the sorted-copy approach and the lockstep loop as they are. I'm also not changing how keys and values are compared, including that strings still go through their default `CompareTo`. The aim here is cleanup with no change in behaviour.

The same kind of cleanup belongs in the other comparers. There, a sorted-dictionary key is cast to `IComparable` before `CompareTo`, and in `DssPorterCompressionInfo_SR` the `CompressionAlgorithm` enum goes through `IComparable` and an `object` cast. Calling the enum's `CompareTo` directly still orders by underlying value. A test should confirm that maps with the same entries in different insertion orders compare as 0. It should also check that maps differing only in one key, or only in one value, return the same sign as before, and that a difference in count is still decided by count.